The institute window controller carries a lot of small noise that makes it harder to read and review. Many database lookups copy the row count into a throwaway local (Count, Count2, Count3) that is read exactly once in the next condition. Several string concatenations end with a pointless + "" on display texts and on the reason text passed to diamond and money deductions. I want this cleaned up so the code reads directly. Nothing the player sees should change: the same texts and the same branching on whether rows exist.

In this controller, nearly every database query follows the same pattern. QueryGeneric returns a SimpleDataTable. Then a local like Count, Count2 or Count3 is assigned SDT.rows.Count, and that local is tested in the if right below. It shows up in AbsenceTimer_OnAbsenceTimerCalculated, in both UpdateSkill overloads, in the method that applies a finished CompanySkillUpdate row, in UpdateVisualData, and in the per-item and prerequisite loops that set up the skill and diagnostic buttons. None of these locals is reassigned or read a second time. They only add a name the reader has to follow down to the condition.

The concatenations have the same kind of problem. txt_ReduceValue.text, txt_SpeedUpTimer.text, and the reason strings passed to ReduceDiamond and RemoveMoney all end in + "". Appending an empty string to a string does nothing. The left side of each is already a string: either a translation plus a formatted value, or "Learn " plus DiagnosticScannerName. So dropping the suffix gives the same text.

I'm rewriting each condition to test SDT.rows.Count directly and deleting the local. I considered keeping the locals with better names, but a name used once right below adds nothing over rows.Count. The comparisons must stay exactly as they are. Some checks are > 0 (a row exists) and others are <= 0 (nothing learned yet, so insert). I'll keep each operator as written and only replace the variable with the expression it held. rows.Count is a plain property read on a table that is already materialised, so reading it inline doesn't repeat the query or change when anything runs.

A few spots need a closer look. In the completion method, SDT1 and SDT2 are both live, and the new level comes from SDT1's SkillLevel, not from SDT2. The comment there says so, and I'm not changing that logic. Only the Count2 check becomes SDT2.rows.Count. In the prerequisite loops, SDT3 is queried fresh on each iteration, so inlining its count stays per-iteration. In UpdateSkill(StaticSkill), the SkillLevel = 0 default and the declaration above the if stay where they are.

The same cleanup seems to be happening in other windows too: dropping an == true comparison, an empty constructor, a redundant cast around Instantiate, and a rowCount local in the showroom retail component. So this file matches the rest of the project's style. I'm not touching the SQL strings, the parameters, or DataUptodate handling.

Behaviour should be identical, so a test just needs to confirm nothing moved. The reduce-percent and reduce-time labels should produce the same strings. The "Learn <name>" reason passed to the currency deductions should be unchanged. Each lookup should branch the same way with zero rows and with one row. The main cases are: a company with no pending CompanySkillUpdate row, a completed diagnostic tool being inserted only when missing, and a prerequisite below NeededSkillLevel still disabling the start-learning button.